The address search that walks translate-type conditions uses casings for the bit-on, bit-off and multi-bit cases that no longer match what the rest of the project uses. The search code should use the same names so it builds and keeps finding these conditions.

Right now this switch on Checkitem.TransType branches on TranslateType.bitOn, bitOff and multibit. Each branch appends its localized label ("비트ON", "비트OFF", "멀티비트") to StrBuilder. It then runs CoreAddressCheck, or for multi-bit checks every address in the list, and adds any hit to ret.items. Other code that switches on TranslateType is being moved to BitOn, BitOff and MultiBit, so the enum probably uses those casings now. That leaves these three labels out of step, and the file probably won't compile. I'll rename the case labels and leave the bodies alone, so labels, lookups and result handling stay exactly as they are.

I could make the enum tolerate both spellings, but duplicate members would hide the inconsistency instead of fixing it. Any cases further down this switch, and any other TranslateType uses in this file, still need a look for the same problem. I won't touch the SchedulerRunType and ObjectList references here; they follow their own enums. A test should confirm that the project builds. It should also confirm that searching an address used in bit-on, bit-off and multi-bit conditions still returns hits whose location text carries the right condition label.